In the host-built scene, the dialog printer attached to the camera's UI stacks its rows along depth instead of down the screen, so multi-row dialog collapses onto one line. The unit purchase panel hangs off the camera instead of the bottom-middle UI, and the brain's description window, bottom-right and top-left UI animator transforms are never assigned. The screen text dump also lists each fragment of a screen row as its own line, which makes dumps hard to read and compare. The layout should match the real UI, and the dump should give one line per screen row.

Today `MakeTextPrint` places every row's text meshes at `(-3, 0, -0.3f * r)`, so rows step along -z. That suits the menu's flat layout, where the screen's vertical runs along z. But `dialogText` is built under `brain.UIBottomMid`, which probably sits under the camera, and there -z is depth, not down. The rows of a dialog then overlap and read as one. I want the printer to decide its row direction from where it lives: if `parent.root` carries a `Camera`, rows step by -0.3 along y, and otherwise they keep stepping along z. Checking the root is simpler than passing a flag through every caller, and it leaves menu printers exactly as they are. The catch is that it relies on the UI hierarchy really being rooted at the camera object, which I should confirm for `UIBottomMid`.

The camera-side layout is also thin. `unitPurchaseAnchor` is a direct child of `camT` at z 3.5, while the brain probably expects it to live in the bottom-middle UI. I will parent it to `UIBottomMid` at (0, 2.6, 5.2) and start it at zero scale, since the game probably scales it up when the shop opens. Starting at full size would leave the panel showing from the first frame.

`descriptionWindowAnchor`, `bottomRightUIAnimator` and `topLeftUIAnimator` are brain fields the host never fills. I will create them under `UIBottomMid`, `UIBottomRight` and `UITopLeft` with offsets that place them near their corners. These fields are probably touched by brain code that animates the UI, so leaving them null risks null-reference failures or missing motion. The dialog printer then moves under the description window, at local (0, 0.9, 0), so it travels with the window rather than floating on its own. These fields are used by other brain code, so I still need to check that nothing reads them before this setup runs.

The dump of visible text orders elements by `Math.Round(p.y / 8)` and then x, and prints each one separately. It skips an entry only when it matches the previous text, which is meant to catch a text and its shadow copy. A single screen row made of several meshes therefore spreads over several lines. I will group by the same rounded y key, order the groups from top to bottom, and join each row's pieces by x with two spaces. Each piece is trimmed and `Distinct` is applied, which also drops shadow copies that now land in the same group. A whole row is skipped when it equals the previous row. One side effect is that two genuinely different meshes with identical text on one row now collapse into one. I accept that for a readable dump, but I should keep it in mind when reading output.

Edge cases: a row sitting right on a rounding boundary of y/8 can still split between two groups, the same as before. A text with a shadow offset by a few pixels can also fall into an adjacent group. In that case the consecutive-line check only catches it if that group holds nothing else. Empty texts trimmed to "" still show up as join fragments, so a row may carry stray separators.

For tests, I want to pin down several things. Camera-rooted printers should have rows at decreasing y with constant z, and menu printers should keep decreasing z. The purchase anchor should start at zero scale under `UIBottomMid`, and the three new brain transforms should not be null. A dump of a row built from several meshes plus shadows should produce a single "text:" line with the pieces in left-to-right order.